A group box with a caption crashes when it is painted before it has a parent, for example when rendered on its own to a bitmap. The caption painting reads the parent's background colour unconditionally. A parentless box should render normally, with its own background colour used where the parent's would be. Then standalone rendering and early paints before the box is added to a form work.

The caption box is filled over the frame's top line with a LinearGradientBrush. Its ColorBlend gives the top 45 % the parent's colour and the lower half the box colour, so the frame line seems to stop behind the text. Both the brush constructor and the blend's colour array take c.Parent.BackColor directly. A group box with a title and no parent therefore throws a NullReferenceException in paint. The comment's reference to "the clear above" suggests the earlier clear step already falls back to the box's own colour. I'll do the same here: compute the parent colour once, using colorBackDefault when c.Parent is null, and feed that value to both the brush and the blend. Computing it once keeps the two consistent and avoids a second null check.

With no parent, the whole caption rectangle is then filled with the box colour, and the top split just vanishes. That is the sensible look. A test should build a DvGroupBox with a Title and a BackColor but no parent, render it, and check that a pixel near the top-left corner is the box's back colour. That covers both the absence of a crash and the fallback colour.